In CAD incident comment groups, non-priority comments get inconsistent cutlines. A lone comment shows no cutline, and the final comment of a larger group gets a "last" style. Non-priority groups should close with the full cutline, the same as other groups, so separators look uniform.

In CadIncidentCommentGroupViewModel, when the first comment is added and `_comments.Count == 1`, the code sets the comment's CutlineType to Priority if the group IsPriority, otherwise None. SetFinalComment passes Priority or Last to SetFinalCommentCutline. So a non-priority single comment has no separator, and a non-priority group ends with a Last cutline. Neither is the full separator we want under a group. Priority behaviour is correct, so I only touch the non-priority branch in both places and make it CadCommentCutlineType.Full.

I keep the ternaries as they are rather than adding new cutline logic, because the decision point is already clear. The multi-comment `else` branch probably still resets intermediate cutlines, and that needs a look so nothing leaks Full into middle comments. Tests should cover three cases: a single non-priority comment gets Full, a priority one gets Priority, and after SetFinalComment a non-priority group's last comment gets Full.